The friend list item no longer works against the current UI locator and message box API. Its look-up, delete-confirm, energy-cap notice and private-chat actions call accessor and method names that those classes probably do not provide. The friend and ranking list items in other files have the same problem. The project should build again. Each of these buttons should open the profile window, the delete confirmation, the "energy full" notice or the private chat exactly as before, with no change in behaviour.

FriendItem reaches its windows through BehaviourLocator<Key, Bhvr>.GetTaskProgressBar(). OnClickLookUpBtn calls LookupInfoWindows(Info.Cid) on OtherInfoBhvr, but only when Info is not null. OpenPrivateChatWin calls OpenPrivateChatWin on FriendsBhvr. The energy path checks GameContext.GetInstance().EnergyToday >= LocalConfig.FriendEnergyLimit and, if so, calls ShowMessageBox on NotifyMessageBoxBhvr with ENERGY_FULL. OnClickDeleteBtn builds a MessageBox.Event and passes it to MessageBox.ShowMessageBox. GetTaskProgressBar makes no sense as a locator accessor, and the two message-box calls probably do not match the current API either. The same mismatch appears in FriendEndlessItem, PKRankItem (ShowMessage, ShowPlayerInfo) and NoEndRankItem (kll, kmd, whose names are unclear). I will use the accessor GetInstance, which matches GameContext.GetInstance, along with Show for the confirm box and AddMessageBox for notices.

I could add GetTaskProgressBar as an alias on the locator and avoid touching the call sites. That would keep a misleading name alive, and the other bad method names would still not resolve. Fixing every call site across the four item classes is cleaner. The arguments, the null guard on the look-up and the energy-limit comparison stay as they are. Delete and private chat still use Info without a check, and I am not changing that here. A test should confirm that everything compiles. It should also check that each button reaches the intended window and that the notice appears when EnergyToday equals the limit, not only when it exceeds it.